When several chefs finish their trips before I return to the base, only one of them comes home and delivers a postcard per visit. The others stay listed as traveling until later visits, even though their trips are over. Every chef whose trip has ended should come back, with their postcard, the next time the base loads.

Right now ClearArrivedChefs goes through the traveling chefs and adds any whose GetArrivalRemainingTime() is at or below zero to clearedChefs. It then breaks right after the first match. Its doc comment says so openly: at most one arrived chef is removed per load, and the rest wait for later visits. With two or more chefs back at once, the player sees them trickle home one visit at a time. I'll drop the break so every ended trip is collected in the same pass, and update the summary to match. Since the loop only fills a separate clearedChefs list, I assume the actual removal happens after the loop ends. That means not breaking early shouldn't disturb the iteration, but I should check how clearedChefs gets applied and how postcards are handed out for each cleared chef.

The existing test only sends astrid. I'll add kiki on a second trip and reduce time until no chef has time remaining. The test should then check that both postcards arrive in order, astrid's then kiki's, that travelingChefs is empty, and that the mailbox shows full.